Today the data grid moves its rows by itself and has no platform scroll view, so users get no native scroll bars and no platform scrolling such as flicks and bounce. The rows should sit inside a real scroll view whose content is as large as all the rows and columns. Platform scrolling should show the right rows and columns, and moving in code, such as Ctrl+Home, should move the scroll view too.

Right now the grid adds VisualContainer straight to its children, and the scroller field is nullable and never set. VisualContainer.ArrangeContent places each realised row at bounds.Y plus line.Origin across bounds.Width, so the scroll offsets exist only in ScrollRows and ScrollColumns. UpdateScrollBars clamps those offsets and invalidates measure. I want a ScrollView to wrap VisualContainer, with the container arranged at the full TotalExtent of ColumnWidths and RowHeights. The scroller's Scrolled event feeds the offsets back into the axes. Since the content now spans everything, each row has to be arranged in content coordinates. That means shifting it by ScrollColumns.ScrollValue and ScrollRows.ScrollValue so it lands in the visible window, and giving it ScrollColumns.ViewSize as its width, because the row only needs to cover the visible columns.

The other direction matters as well. When keyboard navigation or code changes the axes, UpdateScrollBars should call scroller.ScrollToAsync with the clamped offsets, unanimated, so the view follows. Positions that assumed row frames are viewport-relative need another look. Tests that read Frame.Bottom or VisualContainer.Frame should use scroller.ScrollY or scroller.Frame. The touch position math probably needs adjusting too. A test should check that the content size equals the total extents, that a mid-scroll shows the expected rows with the header still first, that the last row's bottom minus ScrollY equals the view height, and that Ctrl+Home brings the scroller back to (0, 0).